Two things go wrong in the DLL the Delphi program loads. Its logging function does nothing, so when an export misbehaves nobody can see what happened. Its paths are built by gluing on backslash literals, so they break wherever the separator is not a backslash. I want the messages it already emits kept in a timestamped log beside the application, and paths built so they work anywhere.

Right now mWrite has an empty body, so every call to it is thrown away, including the "path:" line DelphiCall writes. The static WebClient wb is declared but never set to anything. Paths such as the xmlfile folder in SaveXmlStr and the skfpdb.db path in DelphiCall are built by adding "\\" strings to Application.StartupPath, which yields wrong paths when the separator differs. I'll have mWrite append a line starting with a "yyyy-MM-dd HH:mm:ss" stamp to log.txt under the startup path. The whole write goes inside a try/catch that swallows errors, because logging must never make an export fail. I'll switch the path building to Path.Combine, keeping a trailing Path.DirectorySeparatorChar on rootdir because the code probably adds file names to it by plain concatenation. I'll also give wb a WebClient at startup so any later use of it doesn't hit null.

Tests should call CallTest the way the Delphi host does. They should check that the database file lands at the combined path and that the XML output goes into the xmlfile directory. They should also check that log.txt appears with the path message after DelphiCall runs.